In frmList, the delegate used to marshal integer updates to the UI thread is named for setting the progress maximum, yet SetVal uses it too. The misleading name makes the code harder to read. It should be named for its general int-argument purpose.

frmList declares two private delegates, SetTextCallback taking a string and SetMaxCallback taking an int. Both SetMax and SetVal check ProgressStatut.InvokeRequired and, when it is true, wrap themselves in a SetMaxCallback and call this.Invoke with the int argument. The delegate's name says "max", but all it really describes is the signature: void, one int. In SetVal it reads as if the wrong callback is being used. I rename it to SetIntCallback, which matches the signature and sits well next to SetTextCallback.

I could instead add a separate SetValCallback. That would duplicate an identical delegate type for no gain, so I keep one shared type. Behaviour does not change: each method still re-invokes itself with the same argument. The delegate is private, so only its declaration and the two construction sites in this class need updating. Nothing new to test; the form should compile and the progress bar should update from worker threads as before.